When an existing credit record in the KREDI table is looked up by its code, the form fills in description, bank, currency, date, type, rate, amount and instalments, but leaves the closing date empty. Users need the stored closing date shown along with the other fields.

When `sonuc > 0`, the lookup runs a parameterized select on KREDI by `@kod`. It reads KOD, ACIKLAMA, BANKA, DOVIZ, TARIH, TIP, ORAN, TUTAR and TAKSIT and copies each into its textbox. The KAPANISTARIHI column is never selected, so `kapanistarihitxt` stays blank even for a record that has a closing date. That leaves the loaded record incomplete, and if the same form saves it back, the value could probably be blanked out. I add KAPANISTARIHI to the column list and set `kapanistarihitxt.Text` from `oku["KAPANISTARIHI"].ToString()`, following the same pattern as the other fields, instead of running a separate query.

If the column is NULL, `ToString()` on DBNull gives an empty string, which is fine. A date will appear in the current culture's default format, the same way TARIH probably does. I still need to check that the textbox exists on the form and that the insert and update paths handle this field. A test should load a record that has a closing date and confirm the box shows it, and load a record with NULL and confirm the box is empty.